When one inbound receipt service instance handles several receipts one after another, state from the earlier receipt carries over into the later one. The step, the cancel flag and the delete flag are never cleared, and the cached LPNs can stay stale. Lines added after the commit also miss their snapshot. A missing SKU rule crashes the price fallback. An LPN that already exists in the database can be inserted a second time. Each receipt should be handled on its own, using only its own state, with no crashes and no duplicate LPN rows.

Today `Init(receiptId)` sets `ReceiptId`, registers related data, and resets `orderDTO` and `processDetails`. It leaves `step`, `isCancel` and `isDelete` alone, and the comments say so openly. The step logic only works out a step when `step == null`. So once one receipt sets it, every later receipt on the same instance reuses that step, even when its own detail statuses point to another one. A cancel or delete from an earlier receipt leaks the same way. The fix is to clear all three in `Init`. I will also rewrite both comments so they no longer describe the old carry-over as intended.

The LPN cache has a related flaw. The method that registers locations, packs and LPNs fills `cacheLpns` only when the lines carry LPN ids. If none do, the field keeps the previous receipt's dictionary, or null. I'll set it to a fresh empty dictionary first and then fill it from the repo when there are ids. That way `cacheLpns.ContainsKey` in the detail check never hits a null or a stale map. Clearing it in `Init` would also work, but the comment there says cached LPNs are not reset there. Rebuilding the cache where it is loaded keeps it tied to the current lines. That check creates a new `lpn` when the id is not in the cache and `isChange` is true. The cache only covers ids gathered from the order details, so an LPN that already exists in the table but was never preloaded would be inserted again. I'll add a `repo.Get<lpn>` lookup by `LPN_ID` as the last condition, so the query runs only after the cheaper checks pass.

After the commit, the newly created lines go into `processDetails` for the later SKU count and totals. Nothing is added to `orgProcessDetailMap` for them, though. The later difference calculation probably looks each line up there to compare it with its original snapshot, and their totals were already applied earlier. Mapping each new detail to itself makes the difference zero, so their quantities are not counted twice. The null-conditional keeps this harmless if the map was never built.

The unit price fallback reads `skuRule.PO_PRICE` whenever the price is null or 0. It throws when no rule is found. Changing it to `skuRule?.PO_PRICE` leaves the price null in that case instead of crashing. The behaviour of replacing a deliberate 0 stays the same; that is outside this fix.

Tests should process two receipts in a row on one instance with different step statuses, and check that the second gets its own step and has clean cancel and delete flags. A receipt whose lines have no LPN ids should follow one that had them, with no stale cache hits. A line whose LPN already exists in the table but was not preloaded should not produce a second insert. Post-commit lines should not change the totals twice, and a detail with a zero price and no SKU rule should save without an exception.